Boom Town can be picked on the map chooser, but the board scene gives it none of what makes it Boom Town. No dialog lets the player buy perks with coins before the game starts. The HUD shows no countdown and no combo multiplier. Nothing holds the clock while a menu or other dialog covers the board. The scene should offer the four perks, each with its price, the coins left and a start button. In Boom Town only, it should show the time left and the combo. Any open dialog should pause the countdown, so players don't lose time to menus.

Today the level builder sets up the HUD with a score text that has a burst effect, a coins text and the bank. It builds its dialogs as prefabs through `Engine.Prefab`. Each dialog's root goes through `Panel`, which only adds a backing quad with a collider to catch touches. In the map chooser, every style's select button gets `closeDialog` and `openDialogLocked`. Boom Town also gets a trial-time label, but no dialog opens for it. The game side now has a countdown in `GameGrid.Update` that only runs while `boomTownTimePausedCount` is zero, and a float `boomTownCombo` that multiplies scores. The scene doesn't display either one, and nothing ever holds the count.

For the pause, I want every overlay to stop the clock, including the pause menu, the store, the map chooser and the perk dialog. `Panel` is the one place every dialog root passes through, so I'll add the pausing component there. Attaching it dialog by dialog would let the next new dialog quietly leak time. The perk dialog is itself a panel, so the clock also waits while perks are being chosen. That's harmless, because the countdown only matters once a Boom Town game is running. I'll note in `Panel`'s comment that the countdown waits while a dialog is open.

On the HUD, I'll add a time-remaining text and a combo text. Each gets the burst effect and a visibility component set to show in Boom Town only. That visibility depends on the style being known early, and `GameGrid` now sets `GamePlayStyle` in `Awake` rather than in `Start`, so the check should work. The combo text has to be assigned to `hudController.combo`. `GameGrid.Start` resets it, and the build path calls `AddCombo` on it when a piece has a `bonus_combo`.

The perk dialog gets a `PerkToggleController` and four toggle buttons: ExtraTime, ExtraCrystals, FewerBears and NoBushes, costing 100, 200, 150 and 50. They are stacked down the panel, and each has a cost text child that points back at its toggle. The controller's four fields are wired to the toggles. Below them go a coins text bound to the controller and a Start button that carries it. This prefab has to be built before the map chooser, because the Boom Town select button needs it as `openDialog`. The affordability check now lives in `PerkToggleButton`, which broadcasts `Refresh` after a change. That means the cost and coin texts must be children of the dialog root for the broadcast to reach them, and the builder places them that way.

Edge cases: a perk the remaining coins don't cover must stay unpicked, and its cost text should say so. Also, if gold is zero the perks can't be bought, but Start must still begin an ordinary timed game. Other play styles must not show the countdown or the combo at all. Menus opened before any board exists will also hold the pause count, and it's probably worth checking that closing them brings the count back down evenly.

A test should open Boom Town with 300 coins and pick ExtraTime and ExtraCrystals so the coins text reads 0. It should check that NoBushes is refused, and that with 120 gold the cost text shows "Cost: 150 - Get coins". After Start, the game should be Boom Town, gold should be 0, the clock should read 4:00 and the next item should be a crystal. A second test should see 2:50 after ten seconds and check the time holds while the menu is open and resumes after Close. It should also check the game ends at 0:00 with "Game Over". A third should check that a build with a combo bonus shows "Combo x1.5" and a scaled score.